Several names in the PALRO selector describe things the code does not do. The set used to skip duplicate robots is named after MAC addresses, but it holds serial numbers. The keep-alive payload is named as if it were JSON, but it is the plain text "REQ ALIVE". The cross-thread call that enables the OK button uses the Cancel delegate type. In the search code, names such as sendEndPoint1 and exKaiseki are unclear. Please give these clear names that match what they hold or do. Behaviour must not change. This matters so that nobody keys on the wrong value or changes the wrong button later.

The duplicate check in the list-building code tests `palroMAC.Contains(tmpEntry.strSerialNo)` and adds `strSerialNo` after inserting an item. The search-restart path clears the set together with `lvSelectTarget.Items`, and the comment there already calls it the serial-number set. So the field has only ever held serial numbers. Someone reading `palroMAC` could reasonably start adding MAC addresses to it, which would quietly break de-duplication. Renaming it to `palroSerialNos` at every use fixes this. That means the declaration, the `Contains`, the `Add` and the `Clear`. Each use has to change in the same pass or the file will not compile.

The `InvokeRequired` branch that returns to the UI thread wraps `EnableOKBtn` in `new EnableCancelDelegate(...)`. Because `EnableCancelDelegate` is a parameterless void delegate, the call works today. The type name is still misleading next to the Cancel path. I switch it to `EnableOKDelegate`. Before that, I need to confirm that this delegate is declared in the class with the same parameterless void shape. If it is not, I declare it beside `EnableCancelDelegate` rather than reusing the wrong one. Either way the method that runs stays the same.

In the keep-alive sender, `json` and `jsonByte` hold the bytes of "REQ ALIVE", which is not JSON. I rename them to `aliveMsg` and `aliveBytes` and leave the framing alone. The header is still the payload length plus 4 in the first byte and zeros in the other three. It is still concatenated ahead of the payload with no terminator. The existing comment about `Convert.ToByte` failing once the total passes 255 still holds, and I am not widening the length field here.

The companion changes in the search code are the same kind of rename. The endpoint that the broadcast socket binds to and stores as `selectedEP` becomes `localEndPoint`, because it is the local interface address and not a destination. The catch variable around the receive socket becomes `exSocket`. None of these renames touch string literals, ports or control flow. Tests should therefore pin the behaviour down as unchanged. The same serial number reported twice yields one list item. Restarting a search clears both the list and the set. The alive frame for "REQ ALIVE" is still the header bytes 13, 0, 0, 0 followed by the nine payload bytes. The OK button still becomes enabled when the call comes from a non-UI thread.